Group text messages that mention me are not recognised as mentions, because the stored text is looked up under a key that text messages probably don't use. Separately, code that only needs to save a plain message must pass a status, unique id and topic sequence id it doesn't have.

For a group message with msg_type 0, the insert path parses msg and reads the text under the literal key "content". It then compares that text against a mention name. For a group of type 1 the name is the anonymous display name, and otherwise it is my nickname setting. If text messages keep their body under the key defined in MessageKeyConstant.MESSAGE, that lookup falls back to "" and no mention ever matches. I'll read through the shared constant rather than correct the literal, so the reader stays tied to whatever key the message code writes. Whether a non-object msg is handled well by GetStringFromJson still needs a look.

The insert method's status, unique_id and topicSequenceId become optional, defaulting to 0, "" and 0. They already sit just before show, which defaults to -1, so the ordering stays legal and positional callers are unaffected. Tests should check two things. A group text message whose message-key text contains the nickname, or the anonymous name in a type-1 group, is flagged as a mention. A call that omits the three arguments stores 0, "" and 0.